Every event's add accessor in the ImageViewer events wrapper declares a temporary cookie, passes it to Advise, and then copies it into the sink helper a few lines later. The same three steps repeat for every event. The extra local and the separate copy add noise, and they leave a gap where the sink exists without its cookie. I want the cookie stored on the sink as part of the Advise call, with the explanatory comments on the Click accessor kept together. Subscribing, unsubscribing and failure behaviour must stay exactly as they are.

Every add accessor here follows one pattern, from Click through ClickInHeader. It creates a fresh _DImageViewerEvents_SinkHelper and declares a local int cookie set to 0. It calls m_ConnectionPoint.Advise with out cookie, then assigns sinkHelper.m_dwCookie = cookie. After that it sets the single delegate field for that event and adds the sink to m_aEventSinkHelpers. The matching remove accessor depends on m_dwCookie being right so it can call Unadvise. The local exists only to carry the value from Advise into the sink.

Nothing is actually broken. The problem is repetition, plus a short stretch where the sink has been advised but does not yet hold its cookie. Passing sinkHelper.m_dwCookie directly as the out argument removes the local and the copy. The cookie then lands on the sink the moment Advise returns. I prefer this to pulling the pattern into a shared helper method. Each accessor sets a different delegate field, so a helper would need a callback or a switch, and that adds more structure than it saves. Changing the call in place keeps every accessor readable alone and matches the comment saying nothing is shared between subscriptions.

This only compiles if m_dwCookie is a field, not a property, and if its type is exactly int, because an out argument needs a variable of the same type. The old code assigned an int local to it, which fits either a field or a property, so I still need to check the declaration on _DImageViewerEvents_SinkHelper. If it turns out to be a property, the local has to stay. The remove accessors read m_dwCookie and should not need any change, but I'll confirm they use the same member.

Failure behaviour is the main edge case. The Click accessor's comment says Advise runs before the sink is stored, so a throw means the sink never reaches the list. That still holds. If Advise throws, the code never reaches Add, and the sink is dropped along with whatever m_dwCookie holds. Writing into the field instead of a local changes nothing that can be observed, because nothing but the connection point holds a reference to the new sink at that point. The delegate field is still set only after Advise succeeds, so a failed subscription leaves no handler attached anywhere.

The comments on Click need merging. The note that the cookie stays with the sink for Unadvise used to sit above the separate assignment, which is going away. I'll fold it into the comment above the Advise call so the explanation sits next to the line that now stores the cookie. I'll leave the note about the other delegate fields staying null unchanged. The other accessors have no comments around these lines, so they only get the two-line reduction.

A test should confirm the cookie still round-trips, ideally with a fake connection point if the project allows one. Advise should hand out a distinct cookie for each subscription. Unsubscribing a handler should call Unadvise with that same cookie. It is worth checking more than one event, and two subscriptions to the same event with different handlers. A second case should make Advise throw and then assert that m_aEventSinkHelpers is unchanged and Unadvise is never called for that sink.